In ShakeObject, the field that stores the object's starting local scale is named as if it held a position. Its doc comment even has to say "despite its name" to warn readers. This misleads anyone reading or changing the shake logic, since the shake jitters scale, not position. I'd like the field renamed to match what it holds, with the comment simplified to match. Shake behaviour should stay exactly the same: it ramps up, holds, ramps down, then restores the original scale and resets the timers.

At present `originalPos` is assigned from `transform.localScale` in `Start`. Each of the three shake phases then writes `transform.localScale` as that stored value plus a random offset from `Random.insideUnitSphere`, scaled by `shakeAmount` and, in the start and end phases, by the ramp factor `t`. When the end phase finishes, and again when shaking is switched off while `lastShakeState` is still set, the scale goes back to the stored value and the three timers are zeroed. So the field has only ever been a scale. The comment admits the name is wrong, which is a sign the name itself should be fixed, not explained.

I'm renaming the field to `originalScale` and cutting the comment down to a plain description, since there is nothing odd left to warn about. The other option is to leave the name and keep the caveat, but that keeps the misleading name in every expression that reads it. This is a purely mechanical rename. The field is private (no access modifier on a MonoBehaviour field), so it isn't serialized into scenes and there's no inspector value to lose. I still need to check for other references, such as reflection or a partial class, but probably there are none. Every use of the field has to switch to the new name: the assignment in `Start`, the three jitter branches, the final restore, and the restore in the toggle-off block. Missing one wouldn't compile, so the compiler catches any gap.

No behaviour should change. Any test should confirm that after a full shake cycle, or after turning `shake` off mid-shake, `transform.localScale` equals the scale captured at `Start` and the timers are reset to zero.